When an import rule has a default Organization set, the G Suite user import forces that Organization to be treated as a user account. If the configured Organization is any other kind of record, the import can fail at that step. It should read the Organization's ID directly, whatever its concrete type.

Right now, when `importRule.Organization` is non-null, the code casts it to `MqCenCore.UserAccount` both times it reads `.ID`. The first read feeds `AddDefaultValue` for `UserAccount.DtsFields.Organization`, and the second builds the `MqEventLog` message. An organization is probably not a user account, so the cast looks wrong. If the object at runtime is not a `UserAccount`, the cast probably throws, and the default Organization value is never set. Reading `.ID` straight from `importRule.Organization` compiles only if the declared type of that property already exposes `ID`, in which case the cast adds nothing.

The fix is to drop both casts and read `importRule.Organization.ID.ToString()` directly. I keep the null check as it is. I considered an `as` cast with a fallback, but it would only hide the type mismatch. A test should set a non-`UserAccount` organization on the import rule and confirm two things: the default value for the Organization field equals its ID, and the log message contains that ID.